In QuickBook, removing selected flights from the list corrupts the remaining entries. The next time the form is activated, the surviving flights don't load back correctly. The shared flight list should keep the same field layout after a deletion so the remaining flights come back intact.

The delete handler removes the selected ListView1 rows. It then rebuilds flightarrlist from the rows that are left, writing each one as "#ss:" plus five subitem texts and a closing "#". Right now it joins the fields with spaces. GetCurFltInfo, which rebuilds the view on the next activation, splits the fields on "*". So after any deletion, each rebuilt entry probably looks like one field to the parser. The row can come back empty or garbled. I should also confirm that "*" is the separator used wherever entries are first added, so that every writer of flightarrlist agrees.

The fix is to join the five subitems with "*" while keeping the "#ss:" prefix and the "#" terminator. I'll update the comment to name the dependency on GetCurFltInfo. I'm not changing the parser to accept spaces, because some fields may contain spaces themselves. One edge case is a subitem text that contains "*", which would still break the split; that probably needs a look. A test should delete one of several rows, reactivate the form, and check that every remaining row's five columns match.